The helper download addresses for the converter components (the JRE installers, the Tesseract binaries and all the Aspose, OCR, native converter, ONNX runtime and OpenCV libraries) are hardcoded to one fixed CDN host. Moving these files to a different server, or pointing a test build at a staging mirror, therefore needs a code change and a rebuild. These addresses should instead be built on the download server address the application already takes from its configuration, so that changing that setting moves every helper download with it. The folder layout under the server stays the same, and existing per-item overrides keep taking priority.

ConverterHelper hands out the addresses from which the editor fetches its helper files. Some getters, such as the JRE x64/x86 fallbacks and the Tesseract x86/x64 ones, first check a separately configured address and return it when present. Only after that do they fall back to a literal string. The Aspose getters, GetOcrModelUrl, the two GetConverterNative getters, GetOnnxRuntimeUrl and GetOpenCvWorldUrl have no such check and return a literal straight away. Every one of these literals starts with the same fixed host and then a path below "setups/apmw/helper/" or "setups/spew/helper/new/". The Oracle JRE getters point at Oracle and are not part of this.

The trouble is that the host is repeated in about twenty places and cannot be changed without editing code. The application already has a notion of a download server in App.config under DOWNLOAD_SERVER_URL. I want the helper addresses to follow that setting. I add one private static property, DownloadServerUrl, that reads the key through ConfigurationManager.AppSettings. Each fallback and each direct getter then becomes that base plus its existing relative path. The relative paths stay exactly as they are, so the server's folder layout does not change. The configuredUrl checks in the JRE and Tesseract getters stay ahead of the fallback, so per-item overrides still win.

I could have put one constant at the top of the class instead. That would remove the repetition, but it still means a rebuild for every host change, which is the real complaint. I could also read the setting inside each method, but that scatters the key name everywhere. A single property keeps the key in one place. Because it is an expression-bodied property, it reads the config on every call rather than caching at type load. The cost of that is negligible for a handful of downloads. I use plain string concatenation rather than building a Uri. That means the configured value must end in a slash, since the relative paths do not start with one. I need to confirm that the existing DOWNLOAD_SERVER_URL value follows that convention, and I want the comment on the property to make the dependency clear.

There are edge cases. If the key is missing, AppSettings yields null and Convert.ToString passes it through as null. Concatenating that with the path then gives a bare relative path like "setups/spew/helper/new/OCR.model", which will fail at download time rather than at startup. A value without a trailing slash silently glues the host to "setups" and produces a wrong address. I am not adding validation in this class. I note both cases so that the config file is checked and so the download code's error handling can be reviewed later.

Other things probably have to change too. App.config must carry DOWNLOAD_SERVER_URL pointing at the current CDN root with a trailing slash, so behaviour is unchanged out of the box. The project needs a reference to System.Configuration if it does not already have one. The VC redist getters should be checked for the same hardcoded host. I should also search for the old host elsewhere in the project, for example in installers or update checks, to decide whether those should follow the same setting.

A test should set DOWNLOAD_SERVER_URL to a known base and assert that each getter returns that base followed by its unchanged relative path. It should also check that a configured per-item override for the JRE and Tesseract getters still takes precedence over the server-based fallback. A further case should pin down what the missing-key case produces, so the behaviour is explicit rather than accidental.